The update method of InertialMouvementUnit uses local variables whose names differ only by case: a Vector3 called buffer and Quaternions called Buffer, one in the gyro branch and one in the Android IMU branch. The names say nothing about what the values hold, and the near-collision makes the rotation code hard to read and easy to break when the math is edited. Each local should be named for what it holds, the remapped gyro attitude, the raw sensor orientation and the rotation built from it, with behaviour unchanged.

In the gyro branch, a Quaternion named Buffer holds the device attitude remapped into Unity's axes: Input.gyro.attitude wrapped between Quaternion.Euler(90, 0, 180) and Quaternion.Euler(0, 0, 180). It is then used to compute gyroTargetCorrection against targetHeading and to set transform.localRotation, inverted when invertRotation is set. In the androidImu branch, a Vector3 named buffer receives Euler angles from getOrientation, and a Quaternion also named Buffer is built from it and passed through ProcessFilter. Reusing one vague word for a vector and for two different rotations is the whole problem. Someone reading the correction math has to keep checking which Buffer is meant and whether it is a vector or a quaternion.

I will rename each local for its meaning: gyroRotation for the remapped attitude, orientation for the Euler vector filled by getOrientation, and sensorRotation for the quaternion built from it. I considered one shared name for both quaternions, since they live in separate scopes, but the gyro one comes from Input.gyro.attitude and the Android one is built from the Euler angles from getOrientation, so distinct names keep that difference visible. I do not restructure anything or fold the remapping into a helper. This is only a rename.

Every use inside each branch has to change together: the Inverse in the target-correction line, both assignments to localRotation, and both ProcessFilter calls. These are locals, so nothing outside the method is affected. There is no new logic to test. A quick check that the object still rotates the same way in both branches, with invertRotation on and off, is enough.